Including a pay item (provento/desconto) for an employee from the Proventos/Descontos maintenance screen writes to the wrong place. The insert targets the pay-item catalogue instead of the employee's own pay-item table, so the item never shows up for the employee and cannot be altered afterwards. Inclusions should create the employee's record, keyed by its own key, so that a later alteration finds and updates it.

In frmPD_FuncionarioManutencao, confirming with wn_chave = 0 (insert) calls atualizar_tabelas_padrao with the table "func_pd" and key column "codigo". This happens in both branches: the WebServiceLocal path and the remote WS path from criar_obj_web(0). func_pd is the catalogue of pay-item types, the same table LookUpEdit2 draws its choices from. So an inclusion goes into the wrong table. The alteration path, frmFundPD_Alterar_Verba_CPnota, works on wn_chave, which is probably the key of a func_pdfuncionario row. That means an item that was "included" could never be found again. The fix is to target "func_pdfuncionario" with key column "chave" in both branches. I am keeping the generic atualizar_tabelas_padrao helper rather than adding a dedicated insert method. I still need to check that tbTABELAS and tbCAMPOS are built with field names that exist in func_pdfuncionario, such as codfunc and valor. If they were built for func_pd, those names have to change too.

A test should go through the real UI flow. It creates a func_pd entry and an employee, opens the employee list from the ribbon, and opens the pay items. It includes an item with value 150, then alters the focused row to 200. It then asserts that no messages were raised and that func_pdfuncionario for that codfunc holds 200. That proves the include lands in the right table and the alteration finds it by chave.